The tests for Job 2 (tapping a shown pin) check the same behaviour in two separate places. One test checks only that the camera ends at the tapped pin and that the pin-changed event fires. Another test checks the ending pose, meaning rotation and field of view, after an uneven glide. Tapping a pin and ending on its pose is one behaviour, so it should be covered by one clear test. That test should confirm position, rotation, field of view, current pin and the event message all together.

Right now TapOnAShownPinGlidesThere plays the TwoPins script. It asserts the start position, then clicks at 512 384 and waits 2.5. It then checks that the camera sits at (0, 1, 10), that CurrentPin is B, and that "pin changed: B" is printed exactly once. Further down, GlideEndsOnTheDestinationsPose builds its own script. In it, pin A has pose 0 60 and pin B has rotation 30 and field of view 50. It sets CameraAnimationDuration to .45 so that the animation steps don't sum to 1 and the last step overshoots. It then asserts position, euler angles and a field of view of 50. The two tests overlap, and neither one covers the whole behaviour.

I'll merge them into one test named TapOnAShownPinGlidesOntoItsPose and drop the second test. I'll use the explicit script instead of TwoPins, because TwoPins probably gives B the same rotation and field of view as A, which would make a pose check meaningless. The explicit script ends with "wait 1" before the click, which replaces the earlier "wait 1" prefix in the played step. The initial position check at (0, 1, 0) still holds, because pin A is at that position.

Keeping the .45 duration makes the merged test also cover the overshoot edge case: the glide has to clamp onto the destination and not land past it. The field-of-view check keeps its 3-digit precision. The test should still require exactly one "pin changed: B" print, so the event does not fire twice when the final step overshoots. The neighbouring test about the rotation of 11.31 and a field of view of 60 stays as it is.